Screens in the Ads namespace whose GameObject has no Canvas get the wrong fallback sort value. The layer check falls back to the in-layer default, and the in-layer order check falls back to the layer default. Each fallback should use its own default, so screens without a Canvas sort correctly against other screens.

The sort goes through several keys: a sorting-layer value, then SortingOrder, then HierarchyOrder. When a screen has no Canvas, the layer method returns DefaultSortingOrderInLayer, even though its own comment says such children sort as layer value 0. SortingOrder returns DefaultSortingLayerOrder when the Canvas is missing. The two constants are swapped. If their values differ, a screen with no Canvas gets ranked against layer indices using an in-layer order value, and the reverse. Any ordering that involves such screens is then wrong.

The fix is to swap the two fallbacks so each method returns the default that matches what it measures. I still need to check the values of both constants. I expect DefaultSortingLayerOrder to be 0 to match the comment, but that needs a look. A test should place a screen with no Canvas among Canvas screens on different layers and orders, and check the resulting order.